When an ELSAVIA payment attempt fails after its plug-in payment was already entered on the order, retrying leaves that first entry in place and adds a second one. The order then carries a doubled payment. A retry should leave exactly one ELSAVIA payment for the requested sum on the order, so the customer is never charged twice.

At present, SetPayments always adds a new plug-in payment for body.sum, carrying ElsaviaData with the request id, INN and point-of-sale name, and then returns the order read again. It never looks at what is already on the order. If an earlier call got as far as entering the payment and then failed before fiscalization, that payment item stays on the order with status New. The next attempt adds another one next to it. I want SetPayments to first clear those leftovers and then add the fresh payment.

I remove only items that are clearly leftovers: the type is TallaRel.PaymentType, the item is not a prepay, its status is PaymentItemStatus.New, and it is not fiscalized locally. Anything processed or fiscalized stays as it is, and so do ELSAVIA prepayments. I take the item list once as a snapshot. I read the order again before each delete, because DeletePaymentItem needs the current order. I log each replacement. A test should cover a retry after a failed attempt and expect a single New ELSAVIA payment. It should also check that a fiscalized payment and a prepay are left untouched.